The static counter that limits how many times the version is read sits next to `_major` and `_minor` and is named `_build`, so it reads like a version's build number. Give it a name that says it counts read attempts, with no change in behaviour.

`_loadVersion` returns early once `_version` is non-empty or the counter reaches 3. Otherwise it increments the counter, logs "SendControlSystemCommand {n}" through `onConsole`, and calls `CrestronConsole.SendControlSystemCommand("showenv", ...)`. That counter is `_build`, declared right beside `_major` and `_minor`. Anyone reading it would expect it to hold the build part of the parsed version, and might even write a parsed value into it. That would quietly change the retry limit. The logic is fine; the name is what misleads.

I'll rename it to `_attempts` and leave everything else alone: the same `>= 3` check, the increment happening before the call, and the same log text and number. I don't want a separate build field or a restructured retry loop, because this is only meant to clarify. Before renaming, I still need to check whether any other part of the file reads or writes `_build`. It is probably private to this method, but it may be used when the version string is split into parts, and every such use must be renamed together. A test should show that after three failed reads there is no fourth command, and that the logged numbers go 1, 2, 3.